The report file readers and writers (binary and XML) are full of casts that do nothing: values converted to the type they already are, such as int to int or Convert.ToInt64 results to long. They make the serialization code harder to read, hide which conversions actually narrow a value, and trigger redundant-cast warnings. Please remove these no-op casts across the reader and writer code. The bytes written and the values read must stay exactly the same. This is a readability and warning cleanup only, not a format change.

In the binary writer, many values get an explicit cast right before they go to NumericWriteUint or NumericWriteShort. Examples include the paper size from BinaryCommon.GetBinaryPaperSize, the polygon point coordinates used as line width and height, the QR field's Version, DummyLength and Reserved, and the barcode InputDataLength added into nObjectSize. Most of these are (int) casts. The merge-cell block casts Column, Row, MergeColumn and MergeRow to short. The XML reader wraps Convert.ToInt64 in (long), and the binary reader casts ReadInt32 and ReadInt16 results to their own types. None of these casts seem to convert anything. They only add noise and hide the few casts that matter, like the enum-to-int casts on StartArrowStyle, Mask and AdjustType, which must stay.

For each cast I want to remove, I need to confirm the operand already has the target type, or converts to it implicitly with the same result. The compiler covers part of this. If a property is really long, or GetBinaryPaperSize returns an enum, taking away an (int) cast stops the build instead of changing the output. The quiet risk is overload resolution. If NumericWriteUint or NumericWriteShort has more than one overload, for example one taking uint or long, a bare argument could bind to a different method and write a different width. So I still need to check the signatures of those writer helpers and of SWAP_ENDIAN_LONG and SWAP_ENDIAN_SHORT before I trust that the calls bind the same way.

The short casts in the merge block need the most care. A comment there says the extents are cast to short and that out-of-range values are truncated. Taking the casts out at the call site keeps that behavior only if the properties are already short, or if NumericWriteShort accepts an int and narrows it inside. That is probably the case, but I have to check it. I also need to make sure the comment still describes where the truncation happens.

I prefer deleting the casts to adding suppressions or changing the property types. The point is to make the real conversions stand out. Changing types would spread into the object model, and widening a property could change the on-disk format. This touches the binary writer, the binary reader, the XML reader, and probably other serialization files with the same pattern. I am leaving the explicit enum casts alone, since those are real conversions.

A test should show that output is byte-identical. Writing a set of sample forms, including polygons, QR and barcode fields, merged data cells, and non-standard paper sizes, should produce the same binary file as before. Reading those files back, and reading XML with paper, margin, grid and revision values, should give the same object values. That includes big values near the int and short limits, so any change in width or truncation shows up.